Each end-to-end test class builds its own test user and logs in its own way. The copies have drifted apart: different e-mail patterns, passwords, log-in routes, and where the phone ends up afterwards. The broker, deposit-guide and account-opening pages also point at outside web addresses, so the tests can only check which address was opened, not what the user reads. Test users and logging in should work one way in every suite, and those pages should come from the local test server, so each test checks the page's title and text and the session cookie for that host.

This class has, among its private helpers, two for test users and logging in. `NewUser(pVerified, pLinked)` takes `Store.Gate` and builds a user with the nick "J13 Tester", an address of the form "j13-" plus the id, a virtual account, and `EmailVerified` set from the flag. When the link flag is set, it also adds an "R" cash account with `BrokerId` "1" and a `BrokerLink` in the "Ready" state. `LogIn(Phone, User)` goes to tab 4, accepts an alert, types the e-mail with the password "x", and cancels a follow-up alert if one appears. The language/push suite and the market suite each have their own versions. The market one types "pw", reaches the form through the default icon, and steps back to the home page at the end. Three copies of one idea behave in three slightly different ways.

I plan to move user creation and logging in to one shared place on `Phone` and pull it in with `using static DraveRix.Tests.Phone`. Callers will use `NewUser(nick)` and `LogIn(phone, email)`. Passing the e-mail instead of the `User` lets a test log in as a seeded account it never created. The shared log-in should probably not step back to the home page, because not every caller wants that. The home and market tests will add their own `Do("back")` after logging in. This class never stepped back, so it needs no change there.

The broker link is specific to this class, so it stays here. I'll turn it into a small `Linked(User)` that adds the cash account and the `BrokerLink` under `Store.Gate` and returns the same user. Then `Linked(NewUser("J13 Tester"))` reads clearly at each call site. I don't want to add flags to the shared `NewUser`; that is how the copies grew apart in the first place. J69 needs a verified user, so it will set `EmailVerified = "Y"` after creating one. J68 depends on the opposite, so the shared `NewUser` must leave the address unverified by default. I still need to check that.

The web pages are the other half of the work. The account-opening and deposit-guide pages are currently asserted as outside addresses, and the cookie is read for the broker's domain. Once the local server serves these pages, the phone shows them as "(web page Title / text)". J69 will therefore look for "Account Opening / Fill in the broker's form to open a cash account." It will also compare `LoginManager`'s cookie with the one `CookieManager` holds for "127.0.0.1". J70 will check the text of the deposit guide. J70 will also log in as the seeded user "client@draverix.test", whose account at the broker is already open, and expect "Account Number | R880002". That way it covers the server's seeded broker client, not one made by the test. J74 gains a check for "Binding successful." on the result page.

Edge cases. `CodesTheServerRefusesAreReportedAndScanningGoesOn` creates a second user only to spend a bind token. That still works with the new `NewUser`, since each call gets a fresh id. Creating a user outside `Store.Gate` and then writing `EmailVerified` (J69) should be fine, because it happens before the phone sees the user. Still, the shared helper should take the lock itself, as the old one did. The shared log-in also has to cope with the optional follow-up alert, and with whatever password the store accepts for users it creates.

The tests should pin down several things. Logging in with just an e-mail lands the phone in the same place for every suite. An unverified new user is sent to verify before opening an account. The account-opening cookie is set for the local host. Each served page shows its own title and text, not just any page. The about-us pages in the language suite should likewise be checked by exact text in English and by the title prefix in Chinese.